Only get-enterprise among the support-tool routes insists on a signed request today. add-enterprise, add-store, get-store, get-partner and get-user all answer callers who send no signature at all. Several gateway actions, such as UpdateCustomerDetails, GetCustomerDetails, AddTransactionReportNotes and DeletePartnerDB, also accept unsigned calls. All of these should require the same signature that get-enterprise already checks, and should answer an unsigned caller with 401 Unauthorized. The directory, customer and notes behaviour for signed callers should stay exactly as it is. The tests need to reflect this rule and pin it down.

In the directory tests, the AddPartner helper and the add-store, get-store, get-partner and get-user calls all go through server.PostJson and server.GetJson with no signature. Only the get-enterprise check builds a request with ServerFixture.Signed and sends it through server.Gateway. The unauthorized test checks just two things: that an unsigned GET to get-enterprise gets 401, and that one signed with "not-the-secret" gets 401 too. So the rest of the support-tool surface is open to unsigned callers, and nothing would notice if that changed either way.

The cause sits in the server, where the signature requirement is probably applied per action, and only get-enterprise carries it among the support-tool routes. The same is true of the customer, notes and DeletePartnerDB actions in the gateway. I want the requirement widened to cover all of these. Once that happens, every existing test that calls these routes unsigned will start failing with 401, so the tests have to move in step.

For the tests, the cleanest route is to let PostJson and GetJson take a sign flag and pass sign: true, rather than hand-building a ServerFixture.Signed request at every call site. That keeps each assertion on one line and leaves the JSON parsing in the fixture. If the helpers do not already take such a flag, I need to add it in the fixture. I also need to check that it signs with the same secret ServerFixture.Signed uses by default. The existing get-enterprise check can keep its explicit Signed request, since it already works.

There are several places to change in this file. AddPartner signs its call. The duplicate-enterprise call that expects IsSuccess false also signs, so it still tests the business rule instead of just hitting 401. Both add-store calls sign, including the one expecting "Enterprise partner not found", for the same reason. The three listing GETs sign as well. Other test files that create partners through add-enterprise, such as the NewPartner helpers, need sign: true too. The same goes for the customer and notes calls, and for DeletePartnerDB where it was called unsigned.

The unauthorized test should prove that both verbs are now covered. First, an unsigned POST of a small JSON body to add-enterprise should return 401. I need System.Text for Encoding.UTF8 in the StringContent to send that body. Second, an unsigned GET to get-user should also return 401. These two, next to the existing get-enterprise cases, show that the check runs for a write and for a second read route, not only for get-enterprise.

One edge case matters for the negative checks. The unsigned add-enterprise body should use a name that no positive test depends on. If the request were wrongly let through, it should not collide with a tagged enterprise and give a misleading pass or failure. The positive tests still use the per-test tag, so they stay isolated from each other. Beyond that, I want the tests to pin down two things: signed calls behave exactly as before, with the same IDs, counts and messages, and unsigned calls on every newly covered route get 401 rather than a 200 with an error message.